The test host only overrides the Postgres connection string. The new UPVC tests upload files and send assay PDFs, which need an Azure storage connection string, and the test configuration has none. Point the test host at local development storage so these tests can run without real Azure credentials.

Today the fixture builds a WebApplicationFactory<Program> with a single UseSetting call. That call sets ConnectionStrings:DefaultConnection to the environment-provided or local Postgres string plus a unique clientserver_test_ database name. Nothing sets ConnectionStrings:AzureConnectionString. The UPVC tests grant permissions such as UploadFile, ExportReport and SendPDFToClient, and those endpoints probably reach blob storage through that setting. Without it, storage setup would likely fail, or it would target whatever the app's own configuration provides.

I'll chain a second UseSetting onto the same builder and set AzureConnectionString to "UseDevelopmentStorage=true". That keeps the override next to the database one and leaves the shipped configuration alone. Unlike the Postgres string, I'm not reading this one from an environment variable, so CI will need an emulator such as Azurite running. That still needs a look. The UPVC report and mail test should confirm that uploads and PDF exports succeed against the emulator.